The typed FORMPRTUSR table in ZvitData only carries the organisation's ID (IDORG). The query behind it can also say which part of the forms the organisation's set of blanks holds, but that value gets lost because the table has no place for it. Code that works through the typed dataset cannot read or set it, so it has to fall back to untyped column access or run a second query. I want FORMPRTUSR rows to expose that part as an integer next to IDORG, so callers can tell which portion of the forms an organisation's blanks cover.

FORMPRTUSRDataTable today declares a single column. InitClass creates IDORG as a long and adds it to Columns. InitVars re-binds columnIDORG from base.Columns["IDORG"]. The row class offers IDORG access along with SetIDORGNull. Since the table defines nothing else, a PART value coming from the database has no typed home. It also cannot be read through FORMPRTUSRRow.

I'll copy the generated pattern for IDORG rather than write a helper that reads the column by name. A helper would sit outside the typed dataset and drift from it. Following the pattern means a private columnPART field, a public PARTColumn getter, and creation in InitClass as an int column named "PART", added after IDORG. InitVars needs a matching line so the field is re-bound when the table is cloned or deserialised. If I skip that, PARTColumn could be null on a copied table. The row gets a PART property that casts this[PARTColumn] to int. On DBNull it throws StrongTypingException, with the same Russian message format the other columns use. The setter writes the value straight through.

One edge case matters. Organisations whose blanks have no part will return DBNull, and reading PART on those rows will throw. Callers have to be careful there, or I should also add IsPARTNull/SetPARTNull alongside it. The .xsd schema and the query that fills FORMPRTUSR probably need updating too. Otherwise the next regeneration drops the column, or the fill never delivers a value. That still needs a look. A test should fill or build a FORMPRTUSR row, check that PART round-trips as an int, and check that a cloned table still resolves PARTColumn. It should also confirm that reading PART when the value is null raises StrongTypingException and not InvalidCastException.